Editing a list box item in place breaks when the edit setup runs a second time on the same item. The item's TextBlock gets wrapped into a new Grid with a fresh TextBox again, which produces duplicate editors or layout errors. Setting up the editor should happen only once per item.

When the behavior attaches, the code finds the ContentPresenter inside `_lbItem` and, if a TextBlock exists, builds a new TextBox. It then moves the TextBlock and the TextBox into a Grid and adds that Grid to the panel. Nothing records that this has already happened. If the routine runs again for the same item, `FindChildControl` still finds the TextBlock, now inside the Grid. The code then tries to rearrange it and stack another TextBox beside it. Depending on how the TextBlock is detached from its parent, this probably throws an error or gives a broken visual tree.

I'll add a per-instance `_IsWrapped` flag next to `_IsInEditMode`. I'll set it only after the Grid is actually added to the panel, and I'll skip the wrapping branch when it is set. I'll set it at that point and not earlier, so that if the panel lookup fails, a later attempt can still wrap the item. I could check whether the TextBlock's parent is already a Grid, but that is fragile. A test should trigger the setup twice on the same item and assert there is exactly one TextBox.